This XML device file loader cannot be used the same way as the other device file loaders. Callers that work with loaders generically and pass only a loadable device cannot use it. It should fit that shared contract, so every loader can be chosen and called interchangeably.

Today this class builds the file name from the device type and revision in hex, and offers a virtual Load that takes a StreamReader and a concrete FieldDeviceModel. The shared loader contract also asks for an entry point that takes the narrower load abstraction, IFieldDeviceLoad. This class has no such entry point, so it cannot sit behind that contract. Its loading logic, including any overrides of the virtual Load, depends on the full model. Rewriting it against the narrower interface would be invasive and could break subclasses. So I add a LoadInfo that accepts the abstraction, casts it to FieldDeviceModel, and forwards to Load. Because Load is virtual, overrides still take effect. I still need to check whether this class meets the rest of the contract, such as Unload.

If the cast fails, I throw an ArgumentException naming "device" rather than returning false. Handing this loader something that is not a model is a caller error, not a failed load. A null device takes the same path, because the cast yields null. Tests should check three things: a model passed in delegates to Load and returns its result; any other IFieldDeviceLoad throws ArgumentException with the parameter name "device"; and null throws the same exception.